When no manager copy address is configured, which is the setting's default, sending an e-invoice should still mail it to the customer's own address. At present an empty copy-address setting seems to break the send, so customers with an email on file may not get their invoice unless a manager address is filled in.

Today the e-invoice module builds the BCC list from `OtomatikYoneticiEmail`. It only tests the setting for null before splitting it on ';'. An empty string is not null, and splitting "" yields a single empty part. So with the default empty setting, `copyEmails` holds one blank address instead of nothing. That blank entry is then handed to `EmailService.SendEmail`, where it probably causes the send to fail or misbehave. The comment above that code already promises that no BCC is sent when no manager address is configured, so the code should honour it. The fix is to treat an empty string the same as null by also checking that the length is greater than zero before splitting. That keeps the existing split-per-';' behaviour for real values and leaves the surrounding code untouched.

The test needs to pin down the default case end to end. It sets `OtomatikYoneticiEmail` to "", gives a customer a mail address, sells to that customer and sends the invoice against the test SMTP sink. It then asserts that the send reports success and that the single captured message carries the customer as an `X-Rcpt-To` recipient. It must also stop the SMTP process and remove the capture folder afterwards.